The featured-system config container has no entry for the daily bonus tutorial. Its settings cannot be delivered through the same remote game-config path the other features use, such as the dice meta mission map or tournament popups. The tutorial should get a registered config entry, exposed on the container and its interface, so its behaviour can be tuned remotely.

Right now the container's constructor registers each feature config by calling RegisterConfig with a type and a string key. The last one is DiceMetaMissionMapConfig. Each config is then exposed as a read-only GameConfigEntity property, and the interface mirrors every property. The daily bonus tutorial has no entry, so any feature config carrying its settings would have nowhere to land. The doc comment about applying every GameConfig component to its registered entity suggests that configs are matched through this registration.

I follow the existing pattern exactly. I register DailyBonusTutorialConfig under the key "DailyBonusTutorialConfig", add the matching getter-only property, and declare it on the interface so consumers can reach it. A separate holder would break the uniform apply path, so I avoid that. The DailyBonusTutorialConfig type itself still needs to exist elsewhere, and the tutorial code needs to read from it. The key string probably has to match what the server sends, so that needs checking. A test should confirm that applying a feature that carries this config fills the new entity, and that the other entries are unaffected.